Routes come out wrong in two ways. A search can return a path around walls that is not the cheapest. Changing the goal during or after a search keeps the old search state instead of starting over. Both should yield the correct cheapest route to the current end.

Today SetEndPos deliberately skips Clear, unlike SetStartPos, so a new end set mid-search or after completion is used by the following steps against stale open and closed sets. I'll mirror SetStartPos: if Status is anything other than None, call Clear before validating the position. A test should show that a completed search goes back to None after SetEndPos, and that stepping again yields a straight route to the new end, for example (0,0) (0,1) (0,2). The agent's StartSearch probably also needs a guard for when Route is still null, and ResumeSearch should read SearchStatus.

In the frontier selection, the score compared against minFScore is process.Cost plus the distance from the node to the target. I need to confirm what Cost already holds. If it already includes the estimate, the distance is counted twice, which pushes the search toward greedy moves and away from the cheapest detour. Then comparing on Cost alone is the fix, not rescaling the heuristic. The strict comparison still breaks ties toward the earliest node in NodeList. A test with walls at (2,1) and (3,0) should pin down the cheapest route from (0,2) to (4,0).